A user's UserLegacyLevel ends up holding the raw legacy XP from the server rather than a level, so anything reading it shows the wrong number. Also, a user update that only carries some fields, such as just coachName, should leave XP, level, inventory and flags as they were.

Today the user-update code writes legacyXP straight into m_userData.UserLegacyLevel and then passes that same value to LegacyLevelManager.SetXP. The field's doc even calls it "the legacy XP". So UserData carries XP under a level name, and callers such as the ModelJobs log have to convert it through GetLegacyLevel. I could keep storing XP there and convert at every read, but callers reasonably expect a level, and that would leave two copies of XP. Instead, LegacyLevelManager owns the XP. I'll read legacyXP with LegacyLevelManager.Instance.XP as the fallback, so a reply without that key keeps the current XP. SetXP then derives UserLegacyLevel as 1 + xp / max(1, legacyXPPerLevel), and the max guards against a zero setting.

Elsewhere, GetLegacyLevel now takes a level and returns it unchanged. The log prints user.UserLegacyLevel, and InventoryHelper.Restore keeps held flags and items when the server sends none. Otherwise a partial user would probably wipe them. The test should send a user with only coachName and check that XP, level, item counts and flags all survive.